After Apply downloads the page to the device, the variable-assignment selections must follow what the device holds. Today a chosen SV assignment such as Level may not survive the read-back or a second Apply. The page should show, and keep writing, the device's actual assignment.

The existing Apply test only picks the PV assignment ("Level" in cmbPV1) and checks that Mapper_PV_Assignment reaches the device as 2. Nothing covers what the combos show once the download is read back, or what a second Apply sends. My guess is that the read-back refreshes the combos from a stale data set rather than from the device. A repeated Apply would then probably write the old SV assignment and undo the user's choice. This matches the wider move, visible in the easy-setup test, toward pages that read from and write to the device directly.

Rather than checking only the first write, I want the test to cover the full round trip. Pick Level for both cmbPV1 and cmbSV1 and press Apply. Then assert that cmbSV1 still shows Level, press Apply again, and assert that Mapper_SV_Assignment on the device is 2 and that the combo still reads Level. A second Apply is where a stale read-back would show up.